When a record is already in UTF-8, converting it to text still runs Unicode normalization, so its characters can come out in a different form than they were stored in. Breaking and then remaking the record should give back the same bytes. UTF-8 text should pass through as it is, with only &#x…; entities resolved. MARC-8 and code-page text should still be normalized.

Today ToUnicode decodes the bytes in one of three ways: as UTF-8 (when bUTF8 is set or LooksUTF8 says so), through UserDefined_Encoding, or as MARC-8 with combining marks moved after their base. All three then share one tail: rxEntity resolves the &#x…; entities and the result is normalized with helpers.UTFNormalization. Normalizing makes sense for MARC-8 and code-page text, since their combining marks get rebuilt here. But applying it to UTF-8 rewrites text that was already valid. A composed é can come back in another form, so the UTF-8 record no longer survives a break/make round trip unchanged.

I'll make the UTF-8 branch return right away, after resolving entities but without normalizing. The other branches keep entity resolution followed by normalization. The entity lambda is currently used in only one place, and both paths will need it, so I'll move it into a static ResolveEntity method. That keeps the two paths from drifting apart. Tests should check that a UTF-8 record with é and ☺ breaks to the same characters and remakes to identical bytes. They should also check that MARC-8 input, including &#x263A;, still comes out resolved and normalized.